This file in the editor no longer builds against the updated model and projection APIs. UTM_2_Geo, PredictTides and several ship-track helpers now return their results through out parameters. Ship details such as name and MMSI now sit under a nested data object on ShipInfo rather than directly on it. The open-boundary tide setup and the delete-ship prompt need to work again with no change in behaviour. The confirmation dialog should still show the ship's name and MMSI.

Today the tidal boundary setup calls proj.UTM_2_Geo with ref for oABC.Longitude and oABC.Latitude, so the converted coordinates land straight in the station's fields. Later, for each station, it calls PredictTides with ref tt and ref ws and then hands both to wse.SetData. The delete-ship handler builds its prompt from shipInfo.name and shipInfo.mmsi. Those callees have apparently become output-only (out) and the ShipInfo fields have moved under ShipInfoData, as the matching edits in other files suggest. So this code no longer compiles.

The fix is mechanical. I switch ref to out at the two call sites and read name and mmsi through shipInfo.ShipInfoData. There is one thing I have to check. With out, the callee must assign every path, and callers can no longer count on earlier values of tt and ws surviving. The loop refills them for each station before SetData anyway, so nothing relied on the old contents. Passing the station's fields as out arguments needs no extra look, because C# allows ref and out alike on variables such as fields and not on properties. If Longitude and Latitude were properties, the ref call would not compile either, so no local variables are needed. I also need to confirm that ShipInfoData can never be null when a ship is selected. Otherwise the prompt would throw before the dialog appears.

A test should cover three things. Tide station longitude and latitude must match the converted cell centre. Each PSER series must get its own predicted times and levels. The delete prompt must show the ship's name and MMSI unchanged.